The server-list code in the main form does not build. It refers to a colour for the selected server button that has no definition. The reference-table lookup in the registry value flyout does not type-check. Clicking a server in the registry list also fills the registry tree in the click handler itself instead of loading it in the background. The form should compile, highlight the chosen server, and load that server's registry without freezing the window.

The button code uses ClrSelected for the back colour of the selected server, but the field is not defined. I'll add it as a static Color next to the server-list helpers. Unselected buttons keep ClrBtnBlue. The click handler clears _tvRegistryKeys and _lvRegistryValues and then calls PopulateRegistryTree synchronously. On a remote server that read can block the UI. I'll start LoadRegistryForServerAsync and discard the task, so the handler returns at once and still hides _pnlRegFlyout.

Because nothing awaits the task, LoadRegistryForServerAsync has to catch and report its own errors. Quick clicks on different servers probably need it to drop results from an older load. In ShowRegFlyout the conditional between NdesRegistryReference and CaRegistryReference probably fails to infer one type. I'll declare reference explicitly as a dictionary of (Description, CertUtilCmd) tuples and check that both methods convert to it. A test should pin down three things: a click clears the grid and starts a load for the clicked name and role, the flyout finds entries for both NDES and CA roles, and a name in parentheses such as "(Default)" is looked up without them.